Several UI test classes each carry their own private copy of the same recursive search that finds a main-window menu item by its designer name. One of them uses a Func-based variant instead. Tests that open screens from the menu should share one lookup, so the copies can't drift apart and new tests don't copy it again.

Today each test class but one defines its own helper, named Item or MenuItem. Each one walks the ToolStripMenuItem entries of a ToolStripItemCollection, matches on Name, and recurses into DropDownItems, returning null when nothing matches. One class uses a recursive Func with Select and FirstOrDefault instead, which is harder to read. The copies are nearly identical. The shared Support class already holds helpers like Find and PumpUntil, so a public static MenuItem(items, name) belongs there with the same foreach-and-recurse body.

Keeping the null return matters. Callers call PerformClick on the result right away, so a wrong name still fails at once, as it does now. Every copy goes, and the callers switch to Support.MenuItem. This covers the menu_cr, menu_bg and menu_ir prefixes. Existing tests that open screens through the menu are enough to show the lookup still resolves nested items.